When equipment creation fails on the server, the create-equipment screen shows nothing. It only clears the create-equipment state, so players don't know why nothing happened. A player short of money should be offered the money shop, the same way the card merge does it. Any other refusal should get a plain notice. After a successful create, the stuff counts shown should match the real inventory. The tutorial should also move on past the create step, so new players are not left stuck.

Right now the create callback in UICreateEquipmentPanel returns silently on any ret_code other than "RET_OK", after resetting GETIsCreateEquipState. I want the refusals to look like the rest of the lobby. If data contains "E_MONEY_LACK", I show a double popup whose OK opens the cash shop on MarketItemType.MONEY, with the same text ids 13000054/13000013 the level-up refusal uses. Any other error gets a single popup with 13000273. I match with Contains rather than equality because I'm not sure the error arrives as a bare code here.

On success the current code calls ShowStuff straight away. The local inventory probably hasn't taken in the spent materials yet at that point, so I redraw only after UserInvenMerging reports back. The panel's initial setup should also ask NetworkTableHelper for the create item indexes for the current stuffIds and stuffNeeds, so the request has them ready.

Confirmation now goes through a popup in the info panel, and the tutorial finger points at its OK. That means the next tutorial step should start once the create result comes back, and only while TutorialAllClear is 0. The screen test should pin down two things: tapping create sends nothing until the popup's OK is tapped, then exactly one armor_create request goes out.